The Worker integration tests check exit codes against bare integers like 0, 1 and 2. These numbers say nothing about meaning, so a reader has to know by heart that 2 means bad arguments, and a mistyped code passes review. I want the VCenter connectivity tests, and the rest of the Worker tests, to assert on the named exit codes the Worker defines instead of raw numbers.

Today the connectivity theory passes `int expectedExitCode` values through InlineData: 0 for a good login, and 1 for a wrong password or a refused connection on localhost:1. The missing-arguments test asserts `2` directly. These match the Worker's outcomes (success, failure, invalid arguments), but only by convention. The cleanest fix starts at the source. `WorkerProcess.Run` and `RunWithHome` currently return the exit code as an `int`. If they return the Worker's `ExitCode` enum instead, every assertion can compare enum to enum. The alternative is casting at each call site, or keeping int-typed constants, and both leave the raw numbers one step away.

Because enum members are compile-time constants, they can go straight into InlineData. So the theory parameter becomes `ExitCode expectedExitCode` and the cases use `ExitCode.Success` and `ExitCode.Failure`, while the missing-arguments test uses `ExitCode.InvalidArguments`. Every other test file that reads `WorkerProcess` results needs the same treatment, or `Assert.Equal(0, exitCode)` stops compiling. That includes the SQL, version-info, upgrade, and peer-key tests, which use codes such as `InvalidCommand`, `FailedDbConnection` and `FailedToReadStorageProperties`. Inside `RunWithHome`, the process's integer exit code probably needs a cast to the enum. The expected error strings and test behavior stay the same; only the type of the expected code changes.